The OpenConfiguratorInterface class has two misspelled private identifiers. The static singleton field reads "coreInterfaceInstace" instead of "coreInterfaceInstance", and the static helper that parses index and sub-index strings is spelled "ExtractUnisgnedIntegerValue" instead of "ExtractUnsignedIntegerValue". The typos make the code harder to search and read, and they look careless to anyone maintaining this Powerlink configurator wrapper. The names should be spelled correctly. Behaviour must not change: the singleton, disposal and parameter parsing should work exactly as they do now.

The singleton is held in a private static field named coreInterfaceInstace. Three places touch it: the Instance property's lazy-initialising getter, its assignment inside that getter, and the reset to null in the disposal path after Core.Dispose(). The parsing helper ExtractUnisgnedIntegerValue is a private static method that checks for a "16#" prefix on the incoming string. The nested parameter-parsing code calls it twice: once to fill ObjectIndex from the "Index" sub-element, and once, cast to byte, to fill SubIndex when a "SubIndex" sub-element exists.

This is a pure rename, so the task is to change every reference consistently. Both identifiers are private, which means callers outside the class cannot bind to them directly. The public Instance property keeps its name, so the external API does not change. The class is partial, though, so other parts of it could refer to either name. Probably they don't, but I need to search the whole project for both old spellings before I finish. Reflection or string-based lookups on these names are unlikely for private members, but the same search covers them. I am not renaming anything else or changing logic. The hex parsing, the byte cast and the null-check pattern in the getter all stay exactly as they are.

No new tests are needed, because the behaviour is identical. If coverage already exists, it should keep pinning down a few things. Instance should return the same object on repeated calls and a fresh one after disposal. An Index value with the "16#" prefix should still parse to the expected uint, and a SubIndex should still fit into a byte. A clean build is the main check that every reference was updated.